While waiting for the simulator at startup, the "Simulator is now ready, continue automatically" step can run more than once. This happens because the readiness timer keeps firing after the Linkbox reports ready. The continuation should happen exactly once, and the timer should not keep running after that.

Right now the readiness timer callback checks SessionManager.get().IsLinkboxReady on every tick. When it is true, the callback logs and continues startup. Nothing stops the timer at that point, so later ticks, or ticks that overlap on thread-pool threads, pass the same check again and repeat the continuation. Stop only disposes simulatorReadyTimer if it isn't null, and nothing ever clears the field.

My plan is to take ownership of the timer with Interlocked.Exchange(ref simulatorReadyTimer, null) as part of the ready condition, and dispose the timer I get back. Only the first callback that sees the Linkbox ready gets a non-null timer, so only that one continues. A plain null check followed by an assignment would still leave a race between concurrent callbacks. Once the field is nulled, Stop can use a null-conditional dispose. The field's type probably needs a look: it has to be a reference type usable with Interlocked.Exchange.

Two edge cases matter. If Stop runs first, it disposes the timer but leaves the field set, so a tick already in flight could still win the exchange. That dispose is harmless, but the continuation would still fire, so I should check whether that is acceptable. The timeout flag and ProcessBufferedData still run on every tick, as before. A test should fire the callback several times concurrently with the Linkbox ready and assert that the continuation happens once.